After the full download from the title screen, the loading page shown at the settings address cannot be closed with the device back key, even once the download has finished. Only the on-screen back button works. Players expect the back key to close that page as well, and the title should then fade back in and accept input normally.

SetLoadingPanel always deactivates the current loadingPanel before it looks up and activates the panel named by tag. When the full-download flow asks for the start panel while that panel is already showing, it is switched off and straight back on. Deactivating a GameObject in Unity stops the coroutines running on it, so the start panel's back key watch probably dies at that moment and Escape does nothing afterwards. The on-screen button still works, which hides the problem from the existing test. I don't want to restart the watch from whoever calls SetLoadingPanel again, because that would spread the panel's own behaviour across callers. Instead, I'll resolve the next panel first and deactivate the old one only when it is a different panel. Re-requesting the same tag then leaves the panel and its routines alone. An empty tag still resolves to null, so it still hides the current panel. IsLoadingScreenReady is still set either way, and the doc comment needs to describe the new behaviour.

The test should exercise the back key, not the on-screen button. It waits until CloseButtonLoadingIcon on Loading_TypeStart disappears, as the sign that the download has ended, and then presses Escape. After that it checks that Loading_TypeStart goes away, that the fade-out finishes, and that the game start button still leads into the Scenario scene. I'll rename the test to say that the back key closes the page.